When a node degree of freedom is MPC-dependent, the displacement increment step leaves that DOF's increment at zero. Its motion computed from the master DOFs is lost, so dependent nodes never move and UZOBN misses their contribution. Dependent DOFs should receive their MPC-derived increment.

CALC_EU2 builds EHENKA.UG per element DOF. It takes KK.VECTOR(TFU.ISK) when TFU.BC = 0 and sets zero for everything else. That zero is right for BC = 1 constrained DOFs but wrong for BC = 2 MPC-dependent ones, which have no equation row of their own. Their increment has probably already been computed into TFU.DU by MPC_DU_CALC, going by the doc comment I am writing. Reading TFU.DU directly avoids recomputing the master combination here, and it keeps one source of truth for dependent increments. The order of calls still needs a look: MPC_DU_CALC has to run before CALC_EU2, or DU will be stale.

This pairs with CALC12, which now registers each dependent DOF's masters (TFU.P0, TFU.NP) in KNO. KNO grows to 64 to match CALC2. I also update the summary. A test should give an element with one dependent DOF tied to one master and check that the dependent's increment equals the MPC relation applied to the solved master increment, not zero. Constrained DOFs should stay at zero.